In ReadContentAsync, every local is declared at the top of the method and assigned much further down. That makes the framing logic harder to follow and review. Each variable should be declared where it is first given a value. The method must keep exactly the same behaviour: same frame parsing, same validation and same error message.

ReadContentAsync reads bytes until it meets a '#'. It then reads four ASCII length bytes and parses them into totalLength, rejecting anything unparsable or under 5 with an InvalidDataException. Finally it reads totalLength - 5 content bytes and returns them as an ASCII string. The catch is that lengthBytes, lengthText, totalLength and contentBytes are all declared up front, away from where they get their values. The reader has to jump back and forth to see what is live where. This is a readability cleanup, not a bug fix.

I'll declare each one at its first assignment. firstByte has to stay above the do/while, because the loop condition reads it after the body. totalLength still needs its own declaration just before TryParse, since it is filled through an out parameter. I could write it inline as `out int totalLength`, but a separate line keeps the change minimal and doesn't depend on the language version. Nothing else has to change. Existing tests should pass untouched, and they should cover a valid frame, junk bytes before the '#', a non-numeric length, and a length under 5.